The local variable holding the nomination channel ID in the record-checking view is named `tongmingqudao`. That is a misspelled pinyin of 提名渠道, and it does not match the `BoolUtils.tmqd` helper it is always passed to. The mismatch makes the channel checks harder to read and search. Rename the variable so it lines up with the helper and the comments. The checks must behave exactly as they do now.

The check reads the first row of the table and takes the "提名渠道ID" column into a string called `tongmingqudao`. That name is only ever used as the argument to `BoolUtils.tmqd`. It is used in three places: the two attachment-classification checks, where channel "1" requires "单位附件密级" to be filled and other channels allow only empty or "不涉密", and the nominator section, which runs only when `tmqd` maps the channel to "0". The comments already say "tmqd". The variable's pinyin is off, since 提名 is "timing" and not "tongming", so searching for the concept misses it. I will rename it to `tmqd`, which matches the helper and the comment wording.

In C#, giving a local the same name as a method on another class is fine. Calls go through the `BoolUtils.` qualifier, so `BoolUtils.tmqd(tmqd)` resolves cleanly. I need to change every use inside this method, and the compiler will catch any I miss. I should still confirm that no other local or field in the method is already called `tmqd`, so that nothing is shadowed. Behaviour is unchanged, so the comparisons with "1" and "0" stay exactly as written. Any test only needs to confirm that channel-1 and non-channel-1 records still produce the same messages, and that channel-"0" records still get the nominator checks.